In the Samsung test branch of WeiboBoardShowPanel.OnClick, the loaded prefab and its spawned instance are held in variables called `aa` and `bb`. Those names say nothing about what the objects are, which makes the handler harder to read and maintain. The names should describe the objects, and behaviour must not change.

When TempRunInfo.isSamsungTest is set, OnClick does the following. It loads "public/AndroidNotRamCord" through Resources.Load. It sets type to 2 on that asset's CloseNoRamCard component and calls init(). It instantiates the asset and returns. The two locals, `aa` and `bb`, hide the fact that one is the prefab asset and the other is the card spawned from it. I'm renaming them to noRamPrefab and noRamCard. Both are purely local, so nothing outside this block needs to change.

The fix is a pure rename. Statement order, the cast, the type value and the early return all stay the same. One quirk remains: the component is configured on the loaded asset itself, not on the instance. The new name makes that easier to notice, but changing it would change behaviour, so I'm leaving it for a separate look. noRamCard is still unused after instantiation, just as bb was. No test beyond a compile check and a quick click in Samsung test mode should be needed.